In the trisomy risk calculation, the nasal bone marker still changes the result in week 22. The marker's own caption limits it to 15+0 to 21+6 weeks. The factor should apply only within that window, so week-22 results match the stated rule. Separately, the trisomy notice dialog should be released after it is shown.

Right now the nasal bone factor is applied when tydzienCiazy is between 15 and 22 inclusive. A checked marker_KN_radioButton1 ("brak") multiplies ret1 by 50.5, and anything else multiplies it by 0.380. The caption on the marker says 15+0 to 21+6. Since tydzienCiazy is a whole week, 21+6 is still week 21, so the upper bound should be 21, not 22. I'll just tighten the comparison and leave the multipliers and the lower bound alone. I'll also update the comment so it explains why week 21 is the last one.

A test should open a study at week 22, read textMA_MAsn, set marker_KN_radioButton1, and check that the text stays the same. That pins the week-22 edge. While I'm here, the AboutTri dialog opened with ShowDialog is never disposed. I read checkBox1 before disposing so that Firma.KomunikatTrisomia still gets the right value.